When the helper collects the rectangles of shapes placed in Word headers and footers, the result always comes back empty. The first-page, primary and even-page header and footer shapes of the first section never reach the per-page collection, so anything relying on those rectangles behaves as if no header or footer shapes exist. Separately, stepping to the next page while walking the document does not move one page forward reliably. Header and footer shapes should be gathered per page order, and page navigation should advance exactly one page at a time.

The collection code calls Union on a Dictionary keyed by CommonConstants.PageOrderType with List<RectangleF> values. That is the LINQ extension, not a mutating method. It builds a lazy IEnumerable of key/value pairs and the code throws the result away, so nothing is ever added to PagesShapesRectF or to PagesShapesHFRectF inside getPagesShapesHeaderFooterRectF. Both dictionaries stay empty. The code compiles and does nothing, which is why the failure is silent.

Assigning the Union result back is not a fix. It would yield a sequence of pairs, not a dictionary. Turning it into one with ToDictionary would throw as soon as the header and the footer both produce the same page-order key, and that is the normal case, because getShapesRectF is called twice with the same currPageOrder. What I need is a merge. If the key already exists in the target, I append the source list to it. If not, I add the key with a copy of the source list. Copying matters so the target never holds the caller's list and cannot be changed through it later. I'll put this in a small private static helper and use it at all five call sites: three for the first section and two in getPagesShapesHeaderFooterRectF.

An empty source simply adds nothing. The order within a key follows call order, header before footer. The mapping at the call sites stays as it is: wdHeaderFooterFirstPage goes to Others, Primary to First, and EvenPages to Last. That pairing looks odd, but changing it is outside this fix.

The page-walking GoTo call passes its arguments in the wrong slots. Word's Range.GoTo takes What, Which, Count, Name. The code passes missing as Count and oTranRows as Name, so the row count is treated as a bookmark name and Count is left unspecified. I'll set oTranRows to 1 and pass it as Count, and pass missing as Name with an empty string, so the jump is exactly one page forward. Reassigning missing to "" is a concern if the same variable is used later in the method as Type.Missing for other COM calls. I still need to check the rest of that loop, and if it is used later, a dedicated local would be the better choice.

For tests, a document with shapes in the first-page, primary and even-page headers and footers should yield non-empty lists under the matching page-order keys. Shapes in both a header and a footer of the same kind should land together under one key without an exception. A multi-page document should be walked page by page without skipping pages or getting stuck.